The prayer panel tracks whether each required offering slot (A to D) is covered by the player's pack in four public booleans named AT, BT, CT and DT. The names say nothing about what they mean; one has to read a long doc comment or the Refresh and PrayGo code to learn that "true" means "this slot's item is in the pack in enough quantity". The crafting and farming panels use the same cryptic names, and the read panel holds its current toil in a field called Tm. Please give these fields clear, self-describing names consistently across the panels, with no change in behaviour.

Today PrayPanelCtrl keeps four public bools, AT through DT. In Refresh, for each row whose item is found in prop and accepted by PlayerPackMackNumber, the row is tinted green and the matching flag is set to true. Eliminate sets all four back to false and blanks the deity's name, tip and portrait. PrayGo then checks only as many flags as the god's InNum asks for (all four for 4, then A to C, A and B, or just A) and, when they are all true, subtracts the god's Gold and calls Tools.PlayerCosProp. The doc comment already warns that PrayGo trusts these flags without checking the pack again, so they can go stale until Refresh runs.

Nothing here is broken in the logic; the problem is readability. "AT" could mean almost anything, and the only thing the flag ever records is that slot A has enough material. I will rename each to a name that says "slot X has enough", so a reader of PrayGo sees at once that the gate is about material sufficiency. The code itself hints at a bigger refactor, replacing four parallel bools with an array indexed by slot, which would also shrink the repeated InNum branches. I am not doing that now: it changes the shape of Refresh and PrayGo and so risks changing behaviour, while the goal is a pure rename I can check by reading. I also keep the explicit "== true" comparisons as they are, to keep the edit to names only.

Since these are public fields on a MonoBehaviour, I need to think about Unity serialization. Renaming a serialized public field drops any value stored under the old name in scenes or prefabs. Here the default is false, and Eliminate and Refresh write the flags at runtime, so a lost stored value should not matter; I could add FormerlySerializedAs, but it seems unnecessary for flags that are always recomputed. I still need to search the project for anything outside this class that reads or writes AT to DT on the prayer controller and update it, since such code would stop compiling.

For consistency I rename the same fields in MakePanelCtrl, where the flags also record whether stamina is enough and ProductionMake reads only the first InNum of them, and the single AT flag in FarmPanelCtrl, which gates ProductionMake and, as its comment says, keeps its old value when no prop matches InAP. I update the comments that mention the flags by name, including the ProductionMake summary. While I am at it, I rename ReadPanelCtrl's private Tm field to toil, touching its assignment in the countdown setup, the per-frame CountDownTime call and the Back method along with its comment.

Edge cases remain exactly as they were, because only names change. Stale flags are still possible between Refresh calls, the farm flag still keeps its earlier value when no prop matches, and unused craft slots can still hold old values. None of that is what this task is about, and I leave the comments that describe it in place with the new names.

What a test should pin down is that behaviour is identical. For each InNum from 1 to 4, PrayGo should deduct gold and items only when the first InNum flags are true and deduct nothing otherwise; Eliminate should leave all four flags false. The farm and craft panels should still refuse production when their flags are false, and Back on the read panel should still clear the animator bool named by the current toil's Action. A clean compile of the whole project confirms no stale references remain.